Comments in the authoring command code still carry old tracker references such as "#9059" on the ruby-visibility guard. They mean nothing to current readers and clutter the explanations. The comments should keep their explanatory text and drop these leftover ticket numbers.

In this file, three methods each guard on Settings.Default.UserRubyTextVisible and return false when ruby display is off. Each guard carries the same Japanese comment with a trailing "#9059". The number points to an issue tracker that readers of the code can't use. The comment text already says what the check does, so the tag adds nothing. I'm stripping only the reference and leaving the wording and the condition untouched, so the behaviour stays exactly as it is.

This is part of a wider cleanup. The same kind of tags, like "#1197-6 No.192" and "bug35951"/"bug36428", are going from neighbouring command files. Where a comment is only a ticket number I'm deleting it outright. Where it also explains something, I keep the explanation. I could rewrite the comments into English, but that would widen the change beyond removing stale references. No test is needed because only comments change. A build would confirm nothing else moved.